Every Worklist test class repeats the same set-up by hand. Each one builds a temporary folder name from a prefix and a GUID, creates the folder, and points the application and user data directories at it. Each one saves an empty dictation property configuration and loads it, and in places saves system default settings and initializes the user settings. The copies are starting to drift. I want this set-up written once and shared by the test classes, with no change in what any test does.

Right now FolderTreeTests, PlaybackRecordingTests, ScreensTests, LicensingAndSettingsTests and FilterPanelTests each do the same things in their constructors. They combine Path.GetTempPath() with a prefix and Guid.NewGuid().ToString("N"), call Directory.CreateDirectory, and set SpeechExecEnvironment.I.ApplicationDirectory to the folder and UserDataDirectory to its "user" subfolder. They then save a new DictationPropertyConfiguration to DictationPropertyConfigurationFilePath and call DictContWrapper.loadConfiguration(). Tests that need settings save a SettingsBase to SystemDefaultSettingsFilePath and call UserSettController.initialize(). I am moving this into one internal static helper with a few small steps: a temp folder name, using the folder, loading the configuration, and loading settings with optional defaults. Small steps keep each test's order intact. A single do-everything set-up call would hide real differences. FolderTreeTests sets Role.Author but no user name. ScreensTests sets UserName but no role. FolderTreeTests also calls FolderDSManager.initialize(), and LicensingAndSettingsTests calls FormManager.initialize.

Only LicensingAndSettingsTests and FilterPanelTests set both the "tester" user name and the Author role. They get their own variant. FolderTreeTests keeps its own role assignment, and ScreensTests keeps its own UserName line. The settings step has to accept null and fall back to an empty SettingsBase, because PlaybackRecordingTests saves empty defaults. Some using directives may become unused and need a look. The existing tests are the check here: they should pass exactly as before.